The event hero panel shows only the hero of the running event hero buff. It says nothing about the event skill the buff carries or about the stat boosts that skill grants. A second, special kind of event hero cannot be shown alongside the regular one either. Players should see the regular event hero together with its skill's stat rates on the event tab. They should also see the special event hero, with its own rates, on a separate special tab. The notice text should change to match whichever tab is selected. Without this, players cannot tell what the event actually grants.

Today the event hero test assumes the event hero list holds exactly one BuffInfo, the one whose buff_value_1 is hero 11001. The panel opened from UIPanel_ShortcutEvents.OnBtnClick_EventHero has a single DragPanel whose list shows that hero as a UIItem_Book. Nothing reads buff_value_2, and nothing tells a regular event hero buff apart from a special one. A second buff in the list would break Single().

My plan is to use the buff's ex_option to tell them apart, with 0 meaning the regular event hero, and to treat buff_value_2 as the event skill index, 80010 here. UIPanel_EventHero then gets a Radio_SpecialEvent tab with its own SpecialEventDragPanel. It also gets a label_Notice_2 that formats the "Lobby.EventHero.Notice_2" locale string with five stat rates from the selected buff's skill. Each tab keeps its own draggable list instead of swapping the contents of one list. That keeps the existing event tab behaviour and its InitComplete wait unchanged, and the special list initialises only once its tab is checked. When the tab changes, the notice label has to refresh. An edge case is a special buff with no skill, or no special buff at all. The label and list should then probably stay empty rather than throw, which needs checking in the panel code.

Other pieces have to change too. The test data for GAME_EVENT_R needs a second event hero row with a nonzero ex_option for hero 51001. The skill data for 80010 and for the special skill needs stat rates matching 10, 10, 5, 10, 5 and 20, 20, 10, 20, 10. The locale key Notice_2 also has to exist. The test should pin down several things: picking the regular buff by ex_option == 0, its skill index, the event tab's first item and notice text, and then, after checking the special radio, that tab's first item (51001) and its different notice text.